Several GUI tests switch the form to a tab by writing the same reflective TabControl assignment inline, and one test class keeps its own private copy. Tests should bring a tab to the front in one short, shared way, so tab switching reads clearly and stays consistent across test classes.

Today the resync test sets Maintabs.SelectedTab to the weektab page inline, inside Gui.Run, reaching both controls through Gui.Field. Another test class has a private Select(string tab) helper that does exactly the same thing against its own form field. The logic is duplicated, and the private helper cannot be reused because it depends on that class's form. The cleanest fix is a public static Select on the shared Gui helper. It takes the form and the tab name, and it keeps the work inside Run, so the UI thread still makes the change as before.

I move the helper rather than copy it. I also delete the private version and change its callers (allweekTab, mainTab, nlTab, and the exported tab names) to Gui.Select(form, …). Behaviour should not change: the same fields are set the same way. Assigning SelectedTab probably raises the same tab-change handling a click would, which is why the doc comment says so. No new test is needed. The existing tests, for example the weektab resync check that the list first shows "Stale A", already exercise the helper.